The menu service spells out the menu file name "Menu.JSON" as a string in three places: reading, saving and the existence check. Other services also scatter their own file names, so a typo or rename could quietly split the saved menu from the file that is read. These names should be defined once and shared.

Today GetNewItems reads "Menu.JSON", the save method writes the enum names to "Menu.JSON", and HasLocalCollection checks that "Menu.JSON" exists. The three literals only work because they match exactly. If one of them drifts, even just in case on a case-sensitive file system, HasLocalCollection could report true while the read returns empty and GetNewItems yields null, or a save could go to a file that is never read. The login code has the same problem with "Login.JSON" in the login service and the settings page. So I am moving the file names into one shared FilePaths holder with FileNameMenu and FileNameLogin, and updating every caller in the same pass.

The value must stay exactly "Menu.JSON", otherwise menus that users already saved would stop being found. Behaviour is otherwise unchanged: names are still saved instead of numbers, and the cache still updates only after the save. A test should check that FileNameMenu equals "Menu.JSON" and that saving and then reading through fileManager round-trips the menu list.